When the course menu lists several courses, tapping any course button except the last one starts that course with the wrong settings. It uses the config values of whichever course was read last. For example, the language filename gets built from another course's file. Each course button should start its own course with its own config.

Also, the app should open on the splash screen rather than going straight to the main menu.

In MainMenuActivity the loop over courseList calls LWGlobals.ReadConfigFile for each course so it can build that course's button. The values it reads sit in globals and are overwritten on the next pass. Of the loop's locals, the button lambdas capture only selectedCourse and selectedLevel. When tapped, the lambda reads LWGlobals.strLangFilename from whatever course was loaded last. The existing comment describes exactly that behaviour. One fix would be to snapshot each course's config into locals during the loop, but the config is spread across many globals that later screens read. The simplest fix is to call ReadConfigFile(this, selectedCourse) again at the start of the lambda. That restores every global for that course before strLevel, SelectedCourse and the strLangFilename suffix swap are applied. The swap still replaces only the last character, so only single-digit levels work. I'm not changing that. I'll update the comment to match the new behaviour.

Separately, I'm moving MainLauncher from MainMenuActivity to SplashActivity, whose NoHistory keeps it off the back stack. There are other changes to make alongside this one. The case 4 section needs initializing so a missing courses file doesn't hit a null section.Add. The "aWordSpacing" extra should be renamed to "WordSpacing", and the reading side probably needs checking to confirm it matches. A test should have two courses with different language filenames, tap the first button, and check that strLangFilename comes from the first course with the level digit swapped in.